Several local variables in the importer and viewer code have misleading or misspelled names. Examples are a misspelled "intanceDiff" in the LOD pairing loop, a scale vector named "rotPry", a PascalCase local "IplData" and a token array named "lexigram". Readers are misled about what each value holds. The names should say what the values are, with no change in behaviour.

In the LOD pairing loop, each IPL instance is compared with the IPL instances of its IDE entry's LodPartner. Only the X and Z of the translation row, M41 and M43, are used, and the squared length is taken with LengthSq. The vector that holds this difference is spelled "intanceDiff", a typo that makes searching and reading harder. I'm renaming it to "instanceDiff". It is declared, reduced by the candidate's position and measured all within the same block, so all three uses have to change together. Nothing else refers to it.

The same cleanup covers the other importers and the viewer. "rotPry" holds scale columns 6 to 8, so it becomes "scale". In San Andreas, the local "IplData" shadows the type name, so it becomes "iplData". "lexigram" becomes "fields", and "base0" becomes "firstModel". These are pure renames, so the distance threshold, the rule that only one candidate may match, and all parsing stay the same. A build, plus an import test comparing the LOD pairings and matrices before and after, should show identical output.